The camera tilt handlers in CameraMovement carry redundant `.transform` accesses on the result of `transform.FindChild("Main Camera")`. It already returns a Transform, so the extra access only adds noise. This is part of a wider cleanup of needless conversions and component lookups. Tilting must behave exactly as it does now.

In both `OnCameraUp` and `OnCameraDown`, `transform.FindChild("Main Camera")` already returns a Transform. Following it with `.transform` just returns that same Transform again. It does nothing, and it reads as though a GameObject were being converted. `OnCameraDown` also wraps the call in extra parentheses. I'll drop the `.transform` in both places and the parentheses in `OnCameraDown`. Each handler then rotates the child Transform directly with `Rotate`.

The rotation math stays the same. Angular speed is still `UpdownSpeed * factor`. Up still uses `Rotate(angSpeed, 0, 0)` and down still uses the `Vector3` overload. One thing should be called out: if the child isn't found, the old code threw a null reference when it touched `.transform`, and the new code throws at `Rotate`. Either way it's a null-reference error, so behavior is the same.

There's no logic change to test. A quick manual check is enough: tilt up and down and confirm the Main Camera child rotates about X as before.